Clean up duplicated boilerplate. The per-period budget injector stores its period in a private field that only feeds a read-only property, and several test classes each repeat their own capture of console output. This should be tidier and shared so the tests stay easy to maintain, with behaviour unchanged.

JsZhysFqPropertyInject keeps the period in a private readonly _fq. Its only uses are the expression-bodied Fq property and the Period lookup over Common.LstFqGcl. A get-only auto-property assigned in the constructor expresses the same thing with one member instead of two. Period can then compare o.Fq against Fq. The value is still set once, in the constructor, and never changes, so the result is identical. There is no null or range edge to consider, because fq is a plain int, and when no period matches, FirstOrDefault still gives null as before.

The test side is the bigger part. The gc and yss helpers and one editing test class each swap Console.Out for a StringWriter inside try/finally. I'm moving that into one static helper on TestProjects that returns the printed text, and pointing all three at it. The helper must restore stdout in the finally block, even when an assertion inside the action throws. The existing tests that check printed lines then pin down that captured output is unchanged.